The quote service code spells out fully qualified type names everywhere, for example TCQuoteWrapperAPILib.QuoteDataFuture, TCQuoteWrapperAPILib.QuoteDataOption, System.Environment and Puzzle.Predefine.Domains.Services.Quote.SymbolType. This makes signatures long and noisy and hard to read. Clean this up across the service so types use their short names, with no change in behaviour.

In this file, GetFuturesQuote, GetOptionsQuote and UpdateOptionQuote take their quote parameter as TCQuoteWrapperAPILib.QuoteDataFuture or TCQuoteWrapperAPILib.QuoteDataOption. The other partial-class files of TCoreQuoteService do the same with GeneralData, TimeAndSales, PriceByVolume, TechanicalAnalysis, TCQuoteAPIEx and TechanicalAnalysisItem. They also write out System.Threading.ReaderWriterLock, System.Environment and the Puzzle.Predefine...Quote types. The qualification adds no meaning. It only hides the signatures. I am dropping the prefixes so parameters read as QuoteDataFuture and QuoteDataOption. The method bodies, the symbolType and strModified parameters, and the bUpdAll default all stay as they are.

Shortening a name only compiles if the namespace is imported. This file needs a using TCQuoteWrapperAPILib directive, as the callback file is getting. I still need to check this file's existing usings. The risk is ambiguity. QuoteData and SymbolType probably come from the Puzzle quote namespace. If TCQuoteWrapperAPILib also exports a type with the same short name, the import would make it ambiguous, so I will check for overlaps before removing qualifiers. A clean build is the real test. Beyond that, existing quote tests should pass unchanged, since overload resolution and runtime behaviour do not change.